When a funcionário logs in with the password followed by "-", Logar accepts the login but does not set Menos. Separately, ValidarSenhaFuncionario reads from the default database connection instead of this instance's own configuration, so it can check the wrong database.

In the Logar path, a match with the "-" suffix is accepted, but Menos is set from k == 1. That comparison probably points at the wrong attempt of the counter, so the "menos" login comes back with Menos false. Its Flag is then computed as if it were a plain login. I will compare against 2 instead. I will also set k to 2 after a successful match, before the break. That probably stops the surrounding attempt loop from running again and makes the counter's final value match the outcome. This needs a check against the loop header.

ValidarSenhaFuncionario opens its connection with new DbSql(), so it uses whatever the default connection happens to be. It should use new DbSql(Config), the same way the instance is configured elsewhere. The test should assert menos.Menos after a successful "-" login. It should also repoint the default connection at another database by building a DbSql with a different DbDatabase. ValidarSenhaFuncionario must still validate 9106 against the instance's database. Afterwards the test restores Ambiente.Config() so later tests are not affected.